The giant-tracking handlers in the civilization controller take a parameter called `obj`, which says nothing about what it holds. The codebase is being tidied so that local and parameter names describe their contents. These handlers should read clearly without any change in behavior.

`AddGiant` adds the giant to the `giants` collection and subscribes `MakeGuysRespondTo` to `PropertyChanged[GiantProperties.ActiveState]`. `RemoveGiant` unsubscribes first and then removes the giant from the collection. Both take a `Giant` named `obj`. That name gives no help when reading the subscribe and unsubscribe pairing, and the type is already `Giant`, so calling the parameter `giant` is the obvious choice. Other places in the project with equally vague names, such as `fil` and `f` in an unlock condition's lock-free event accessors, are getting the same treatment.

This is a pure rename. The order of operations, the handlers, and the collection calls stay exactly as they are. The methods are private and are called through `Foreach(AddGiant)` and probably a matching remove path, so no callers need to change. I need to rename every use inside each body so that no `obj` reference is left behind. Existing behavior tests are enough; this needs no new test beyond a clean build.